In the SicBo test scene, Btn_History opens the list of rounds played, but the history panel has no way to close it. The player is stuck with it open, and a test cannot go on to rebet after checking it. The history should get a close control that hides the panel again so play can continue.

Right now the SicBo scene helper builds a "History" object with a GameHistory component, and a HistoryRows Text under it wired to history.lblHistory. Nothing inside that panel dismisses it. The rules panel already works in pairs, Btn_GameRules to show and CloseRules to hide, so the history should follow the same pattern. I'll put a Btn named "CloseHistory" under history.transform and wire it to logic.HideHistory. Parenting it under the panel keeps it alongside HistoryRows, which matches how the scene is laid out. DiceTwister builds its history the same way and needs the same button. I'll also update the header comment that lists the scene's controls.

The test should play a round, wait for Btn_Rebet, and click Btn_History. It should check that HistoryRows ends with the round's row, meaning the dice, the bet of 20 and the win. Then it clicks CloseHistory and asserts that HistoryRows is no longer found. Last, it clicks rebet plus a chip of 10 on a spot and checks that Lbl_BetAmt reads 30, which shows the table still takes bets once the history is closed.